The panel-configuration reading code and several of the command and progress-bar routines put explicit (int) casts in front of plain integer literals. Examples are DateSerial((int)2000, 1, 1), MyGetString(mbuf13, 83, (int)30), indiceRisposta = (int)2 and pb1.Maximum = (int)2. These casts do nothing, because the literals are already int. They make dense byte-decoding code harder to read and suggest a conversion that isn't happening. I'd like them removed across the project without changing any behaviour. Decoded dates, strings, reply sizes and progress-bar values must come out exactly the same.

In this file, the block that decodes the panel's memory builds each timestamp the same way. It starts from DateAndTime.DateSerial((int)2000, 1, 1) and then calls AddSeconds with the mTG value assembled little-endian from four bytes. That pattern covers DataOra, DataOraEP and all four DataOraEP_4 slots. The string fields do the same thing with their lengths. The IP password is read with MyGetString(mbuf13, 83, (int)30), and the DDNS domain, user and pass with (int)60, (int)60 and (int)30. In every one of these the cast is applied to an int literal, so it converts int to int and the compiler drops it.

The motive is readability, not a bug. This code is already hard to follow: byte offsets, shifts and OR-ed buffers. A cast suggests a narrowing or a type choice that matters, and a reader stops to ask why 2000 needs to be made an int. Taking out that noise leaves the arithmetic that does matter easier to see.

I'm deliberately limiting the cleanup to casts on bare int literals. Several nearby casts look similar but do real work, and they stay. (UInt32) on the shifted-byte expressions, (double)mTG passed to AddSeconds, (UInt16) around BitConverter.ToInt16 and (byte) on buffer elements all change the type. In another file, pb1.Maximum = (int)(general.MAX_NUM_ZONE_IN_AND + 1) and new byte[(int)general.MAX_NUM_DATI_ZONE_AND] wrap named constants rather than literals. Whether those casts matter depends on how the constants are declared, which still needs checking, so I leave them alone. A broader sweep would risk changing overload resolution or dropping a needed conversion in exchange for very little gain.

The same pattern appears elsewhere, so the cleanup covers those files too. In the cloud and enrolment command handler, indiceRisposta = (int)2 for enroll, force enroll and remove, and (int)1 for the check, become plain literals. The reply buffer is still sized from indiceRisposta. In the NVR and combined-zone routines, the progress-bar Minimum, Maximum and Value assignments lose their casts. Other files probably contain more of the same, and I'll search for "(int)" followed by a digit to catch them all.

Edge cases are few, but I'll check them. DateSerial needs to keep resolving to the same overload. The explicit cast already made the argument int, so removing it cannot change which overload is picked. MyGetString's length parameter is the same story. The ProgressBar properties are int already. I also need to leave untouched the existing comments around these lines. For example, slot 0 of DataOraEP_4 reuses the mTG decoded for DataOraEP, and that ordering has to stay.

There is no runtime behaviour to test beyond confirming nothing changed. A useful regression check feeds a known buffer through the configuration decode. With all-zero bytes, DataOra should equal 1 January 2000 00:00:00, as the comment above the decode says. DataOraEP_4[0] should match DataOraEP, and the password, domain, user and pass strings should come out with the same lengths and trimming as before. For the command handler, RispostaCloud should be two bytes long for enroll, force enroll and remove, and one byte long for the check.